The test session helper can check the seed well out, but it has no way to drive the program's other progress dialogs, such as the save and archive form. A new test needs to save changes, upload the delete queue, then archive and purge the well. Checkout also copes badly with failure. A progress form that fails does not close itself, so the test hangs until a two‑minute guard closes every modal form. I want any such progress dialog to be shown and then closed promptly once its work finishes, whether it succeeded or not, with its result available to inspect.

Right now `CheckOut` starts a `System.Windows.Forms.Timer` with a 120000 ms interval. On each tick it closes every modal form in `Application.OpenForms`. The method then shows `frmWellCheckout` and `frmLateralCheckout` with `ShowDialog` inside `using` blocks and checks `HasError` and `IsError`. When a form succeeds it closes itself. When it fails it stays open until that guard fires, so a broken checkout costs two minutes before the exception. The guard timer is never disposed either, so it keeps ticking for the rest of the session. None of this can be reused for `frmWellCheckin`, which the new save-and-archive test has to drive twice.

I'm adding a small generic static helper on the session. It shows the form as a dialog while a 200 ms timer polls that form's `btnOK`, and it closes the form once the button is enabled. It disposes the timer when `ShowDialog` returns and hands the form back, so callers read `HasError`, `IsError` or `WasSaved` inline. I poll `btnOK` rather than close every modal form because the OK button enabling is the forms' own signal that the work is done. This also keeps the helper scoped to one form. Looking the button up with `Controls.Find(..., true).Single()` makes a missing or duplicated button throw loudly instead of hanging. A form that enables OK before its work finishes would be closed early, which is worth keeping in mind.

`CheckOut` then becomes a single condition that short-circuits, so the lateral checkout doesn't run if the well checkout already failed. It throws one "Checkout failed." message. I'm also dropping the log4net `BasicConfigurator` call from setup and keeping only `AutoMapperConfiguration.Configure()`. That is probably just console noise, but whether any test depends on that logging still needs a look. The tests should pin down that checkout still marks the well checked out. They should also check that save uploads the new fault and honours the delete queue, and that archive reports `WasSaved` and updates the assignment status flags.